Calls to ClassC.LlamarSp across the codebase pass the per-branch, per-terminal procedure name in local variables with inconsistent, misleading names such as ipestacion, nombretabla, funcionarios and _idctes. Give that value one consistent, accurate name everywhere, so readers can see what is passed. Behaviour must not change.

In this method, the string "ctes" + _idsuco + "t" + _idtero is held in _idctes and passed as the first argument to ClassC.LlamarSp, along with the built SQL and the "nube" target. The name suggests an id, much like the neighbouring _nameIdCtes ("@idctes..."), which really is a SQL variable name. That makes the two easy to confuse. The value is a procedure name, not an id. Other call sites have the same problem with ipestacion, nombretabla, drivp and similar names. I'm renaming the variable to nombresp here and using that same name at every LlamarSp call site, so the pattern reads the same everywhere.

This is only a rename. The string, the arguments and the target stay the same, and _nameIdCtes stays as it is. The main thing to check is that every use of the old identifier in this method gets updated. I also need to confirm that no other local in scope is already called nombresp. The build proves the rename is complete, and I don't expect to need new tests.